The host program that drives the game from console commands can only exercise screens, input, flow events, popups and mission progress. The framework's network and platform services have no screen calling them yet: connection checking, social sign-in, achievements, leaderboard scores, Steam achievements, and images downloaded onto UI images. So there is no way to try them from the host today. I want host commands that call each of these as a screen would and print what comes back. The help text should list the new commands. Network waits should run at real-time pace, but not forever.

Today the host's command switch handles frames, swipes, taps, clicks, keys, axes, flow events, popups, missions and progress. Anything it does not recognise falls to the default branch, which prints that list of commands. Every command works on the game's own objects. None of them touches the services in the Downloads, Server, Social and Users namespaces. No screen uses those services yet, so right now the host cannot run them at all.

My plan is one case per service, each written the way a screen would call it. That means resolving the service through GlobalServiceLocator and, for every case but steamachievement, passing a callback that prints the result with the "[Host]" prefix. To keep that short I add a small generic Get<T> helper constrained to IService. For connection I build a ConnectionChecker from the CoroutineService, PingServer and SocialLoginService with a 10-second value. The optional word "login" selects the login variant, and the callback prints success or the error. Signin, achievement, score and steamachievement are thin: they report or set something, then load the list back where that makes sense, so the output shows the effect. Achievement and score parse their numbers with double.Parse and long.Parse. A missing or bad argument will simply throw. That is acceptable for a developer tool, but I should check how the host loop handles an exception from a command.

Waiting is the key problem. The existing commands step frames as fast as the host can go. Network replies come in on wall-clock time, so fast stepping would burn through frames before any answer arrives. I add StepRealtime. It calls EngineLoop.Step, then sleeps for EngineLoop.DeltaTime in milliseconds, and repeats until a condition holds. It stops after 3600 iterations, which is about a minute at 60 frames per second. The condition is a predicate rather than a fixed count, so fast replies do not wait the full minute. The cap keeps a dead network from hanging the host. I could have reused the frames command with a large N, but that ignores wall-clock time and cannot stop early. The connection case waits on a flag that its callback sets. The other social cases do not wait, probably because the platform answers within the frames that follow. That still needs a look once I try them.

The image command creates a bare GameObject with a UnityEngine.UI.Image. It routes "avatar" to AvatarImageDownloadService and anything else to BannerImageDownloadService. The callback counts calls and prints the frame, the sprite size or "no sprite", and the image colour. Colour matters because a loader may tint or clear the image before the download completes. The wait ends once the callback has run more than once or a sprite is present. That covers a loader that first sets a placeholder and then the real sprite, and a loader that sets the sprite without a second call.

The default help text gains the new commands and their arguments. Other files will need matching work: the services have to be registered with the global locator in the host, and any platform back ends the host runs on need a look.

A test should pin down the following. Each command reaches its service and prints exactly one result line. Connection returns within the cap when offline and reports the error. StepRealtime returns as soon as its predicate is true and never exceeds 3600 steps. The image command reports the sprite size once a valid URL has loaded.